The 快钱 (Bill99) payment notification handler records the order amount as the amount received, not what the payer actually paid. For prepaid card payments (the bill99SZX mode) these can differ: a 100-yuan card can cover only part of a larger order, yet the receipt shows the full order amount. Also, if a notification is processed more than once for the same transaction, the order log, pay status and balance can be applied again. Receipts should reflect the real paid amount, and each transaction should take effect exactly once.

Right now the handler sets dePrice from Request["orderAmount"], so every later step works from what the order asked for. The gateway also sends payAmount, which is what was actually charged. With card payments that can be less, so I should read dePrice from payAmount instead. Both fields arrive in the same units, and the recharge branch already divides dePrice by 100 after taking out the fee, so the conversion should still hold. I'll check that the order branch does the same conversion before the value reaches the receipt.

The second problem is how the handler marks shop_payNotify as done. It sets isSuccess=1 by transID with no condition, and only after the order log, setPayStatus or updateBalance have run inside tranManager. Two notifications for one transID that get past the earlier checks would both apply their effects. A separate read of isSuccess beforehand leaves the same gap between the read and the write. So I'll add "and isSuccess=0" to the update itself, check the affected-row count, and throw InvalidOperationException when nothing changed. Throwing inside the transaction should roll back the log, status and balance changes made just before. I still need to confirm that the surrounding catch rolls back tranManager and sends the gateway a sensible reply. Both the order branch and the recharge branch need this.

For tests, the bill99SZX case should send payAmount as 10000 while orderAmount stays at the order total. Then shop_receiptBill.receiptAmount for the order should be 100, and the existing checks on the log count, pay status and isSuccess should still pass.